The shared declarations in Velrinex.Client.Windows.Controls include several types that nothing appears to use any more: ClosePopupEventHandler, the CommandType and DialogResult enums, and SelectItemEventHandler. They clutter the namespace and make readers think these are part of the live control API. They should go, so that only types with real callers remain, and the build must stay clean.

The declarations file defines delegates and enums for the controls namespace. ClosePopupEventHandler, the CommandType enum with Standard and LuaExtension, and the [Flags] DialogResult enum with Ok = 0x01 and Cancel = 0x02 all look dead. So does SelectItemEventHandler, which sits in the companion file next to the detail-record handlers. The need is plain cleanup. Leaving unused public types around suggests contracts that no longer exist. The name DialogResult is also a problem, because it can clash with System.Windows.Forms.DialogResult or the WPF result types wherever both namespaces are imported. I am deleting them outright rather than marking them [Obsolete], because I expect no external consumers. That is an inference, and I still need to check it.

Before deleting anything I need a solution-wide search for each name. That covers event declarations, casts to DialogResult, switch statements over CommandType, and any XAML or reflection that refers to them by string. A Lua extension path might still look up CommandType.LuaExtension. If a search turns up real references, I fix those callers in the same change. The types I keep, such as ControlFieldValidateFunction and CloseDesktopEventHandler, stay as they are. The best test is a full build of every project in the solution, plus the existing control tests, to confirm nothing depended on the removed types.